The GvG board ship list hard-codes the page size of nine in several places: the offset into the ship list, the cap on visible buttons, and the size of the button array. These should all come from one per-page value. Then the page size can change in one spot without the places drifting apart and mis-indexing ships.

In ShipListGvGBoardUI the literal 9 does three jobs. It computes m_btnCount as the user's ship count minus idx times 9, then caps it at 9. It sizes m_objPrefab as a GameObject array of 9. It indexes shipInfo with idx * 9 + i when filling each button. These must agree. If someone later changes one of them and misses another, the page offset, the visible count and the prefab slots disagree. That either skips or repeats ships between pages, or indexes past the array. The comment about showing nine items even documents the number rather than the intent.

I'll route all five uses through a single class constant, MAX_PANEL. It probably needs declaring near the top of the class if it isn't there already. I'm not adding a serialized field, because the array is allocated once and a value changed in the inspector after that would desync from the allocated size. Other 9s in the file that relate to paging, such as page-count math, still need a look. A test should check that the last partial page shows the remainder, and that full pages show exactly MAX_PANEL ships with no overlap between pages.